The road-placement helper for tests currently sits in PlayJobs, next to the builders that place obstacles, walls, water and other items. Only tests use it to hook a level onto custom start and normal roads, plus its cleanup. I want that test-only hook machinery out of PlayJobs and owned by the test base, so PlayJobs just builds road items.

PlayJobs holds a Hook key, OnRoads and Clear. OnRoads registers that key in PlayScene.levelHookLevels for one level. It also registers a delegate in PlayScene.levelHooks that builds "road_00_jobsStart" into ls.roadFixed[1] and "road_00_jobs" into all three ls.roads. Clear removes both entries. Its callers are the PlayTest constructor and Dispose, which call Clear, and tests that call PlayJobs.OnRoads. Those tests include the health, falling, fence, lane-trigger and roadside-trigger tests, probably in subclasses of PlayTest. Because it is test scaffolding, it belongs in PlayTest.

I'll move OnRoads into PlayTest as a protected static with the same body, and Clear as a private static. The key becomes "testRoads", private to the base. The constructor and Dispose call the local Clear, so every test still starts and ends with the hook gone. Each caller switches from PlayJobs.OnRoads to the inherited OnRoads, keeping its PlayJobs.Obstacle, Wall, Fence and similar builders. Item and the other PlayJobs helpers stay unchanged. Nothing new needs a test. The existing road tests have to keep passing through the moved helper, and a hook from one test must not leak into the next.